This control subscribes to a static system-parameters change event in its constructor and never unsubscribes. Every instance stays reachable through that event for the life of the app, even after it leaves the visual tree. The fix should let discarded controls be collected while still reacting to system parameter changes when shown.

Right now the constructor finds the merged ControlsResources.xaml dictionary, calls AdjustDrawResources, and then hooks SystemParameters_StaticPropertyChanged onto SystemParameters.StaticPropertyChanged. Because that event is static, its invocation list holds a reference to every instance for as long as the process runs. Controls that are created and thrown away, for example in templates or transient windows, pile up in memory and keep getting notified. I'll tie the subscription to the control's lifetime in the tree: subscribe in Loaded and unsubscribe in Unloaded. A weak event manager would also work, but this keeps the current handler and adds nothing new.

Loaded can fire more than once when a control is re-parented. Because Unloaded fires in between, the handler should not double up, though that pairing probably deserves a check. One gap remains: a parameter change while the control is unloaded is missed. So Loaded might also need to call AdjustDrawResources again. That depends on what the handler does, which I still need to look at. A test should create a control, load and unload it, drop all references, force a GC, and confirm that a weak reference to it is cleared.